The cloud-saving reminder test in AccountTests only checks declining: the reminder gets pushed back a day and no dialog remains. Nothing checks what happens when the reminder comes due again and the player accepts. A coverage gap like that lets the sign-in path for cloud saving break unnoticed. The test should confirm that accepting signs the player in and turns cloud saving on.

The current test sets up a due reminder, restarts, declines the MigrationDialog, and asserts several things. It lands on ParentSelector, cloudSavingReminder is about 24 hours ahead (between 23.9 and 24.1), and no MigrationDialog is left. The "yes" branch is never driven. I want to extend the same test rather than write a new one, since the state is already prepared. I push cloudSavingReminder a day into the past with DQData.UpdateUsersData, restart, and run the host for 6 seconds. That is probably enough for the dialog to appear, though I still need to confirm it against the startup timing.

Then I send TapYes to the dialog and pin down two outcomes. PlayGameServices.isSignedIn() must be true, and the udata "cloudSaving" must read "1". Checking both catches a handler that signs in without recording the preference, and a handler that records the preference without signing in. The MenuTests login-screen check covers the separate welcome-back flow.